Several Unity scripts have clumsy local-variable patterns that make simple code hard to read. A variable is declared and then assigned on a separate line, temporaries such as `posis` and `equiis` are used only once, and one collection is allocated and immediately replaced. The wanted result is tidier, easier-to-follow code with exactly the same runtime behaviour.

In the `Jogo` class, `OnEnable` declares `i` and sets it to zero on the next line before the loop that gives each `Estado` its `id`. In the end-of-game code, a float `posis` holds 40 only so it can be written into `posicao.x` for `best`. Later a float `equiis` is assigned twice, first the x and then the y of `estados[melhor.id]`'s transform position, and each value is copied into `posicaoEspecial`. None of these temporaries does anything except hold a value for one line. I will initialise `i` where it is declared and write the values straight into the vector components. I will keep the separate read and write of `especial.transform.position` for x and then y, and the comment that this keeps z, so the order of assignments stays exactly as it is now.

Other scripts have the same kind of noise. One casts a component to `Estado` before adding it to a `List<Component>`. Another creates an empty `List<Transformar>` and then replaces it at once. I will fix those in the same way. No behaviour should change. A check should confirm that the ids still run from 0 upward, that `best` lands at x 40, and that `especial` lands on the fastest region's x and y while keeping its own z.